The tests repeat the same two steps each time they press a debug key: mark the player as a development build, then press the key. These copied pairs are noisy and easy to get wrong. Pressing a debug key should be a single, named step that every test shares.

Across WorldPartTests, CraftMissionTests, SpaceRewardTests and WheelTests, each debug key press but one is written as two lines. First `Player.DebugBuild = true` is set, with the same comment repeated each time. Then `Player.Press` is called with F11 or F12. In WorldPartTests one test sets the flag once and later presses F12 again with a plain `Player.Press`. That works only because the flag is still set. It depends on order and is easy to break. I plan to put one internal static helper on GameTests that sets the flag and presses the key. It will carry a comment that F12 moves the clock on by an hour. Other test classes that already call GameTests statics without a prefix can call it the same way. WheelTests calls it through `GameTests.` explicitly, and that prefix probably still needs checking in the other classes.

Every press goes through the helper, including the second F12 in WorldPartTests. That way each press sets the build flag itself and no longer relies on an earlier line. The helper still sets the flag to true and never resets it, so state left over after a press stays as it is today. The tests need no new assertions. What matters is that each still advances time the same way, so the existing checks keep passing.